DownloadUrl and DownloadLink register a file-download dialog handler for each call and never remove it. That handler stays attached to the browser after the call returns. A later download, or plain navigation to a file, gets caught and saved to an earlier call's target path. This happens even when that call failed or timed out. Each call's handler should serve only that call's download, whether the call succeeds, fails or throws, and later navigation should not rewrite earlier files.

Right now DownloadUrl creates a FileDownloadHandler for the full path of the target file and passes it to AddDialogHandler. It then calls GoTo and waits first for the dialog, then for the download to complete. DownloadLink does the same thing, except it clicks the link with ClickLinkByUrl. Neither method unregisters the handler. It lives on after the method returns, so any later save dialog can be answered by it and written to its stale path. That includes one raised by a bare GoTo. If GoTo, ClickLinkByUrl or one of the waits throws, the handler leaks in the same way.

My fix is to wrap the navigation or click and both waits in try/finally, and to call RemoveDialogHandler in the finally block. Removing the handler only on success would still leak it on timeouts and exceptions, which are exactly the failing cases. The File.Exists return stays after the block and is unchanged. DownloadUrl_ScriptCode holds a script copy of the method, and it needs the same try/finally so the two stay consistent. Other methods that add dialog handlers probably need a look too.

The tests need to pin this down. In the DownloadUrl test, a failed download to sub/f.bin is followed by web.GoTo on file.bin. The test already asserts that f.bin does not exist at the end, and that assertion only holds if the failed call's handler is gone. In the DownloadLink test, I'll add a GoTo after the failed call to none.bin and assert that g.bin is never created.